In the article lookup form, pressing Enter in the internal-code box does nothing. Typing an internal code and pressing Enter should find the article by that code, the same as searching by internal code does now. This lets the operator look up an article without reaching for the mouse.

In this form, TextBox2 holds an internal article code. Nothing handles Enter in it, so the keystroke is simply ignored. Searching by internal code works only when RadioButton2 is checked, and cercaprodotto then does the lookup. I want Enter in TextBox2 to reach that same path. I will not write a second lookup by code. I will handle TextBox2.KeyPress, and when the key is Enter (Asc 13) and the box is not empty, I will check RadioButton2 and call cercaprodotto.

Setting RadioButton2.Checked first matters. It means cercaprodotto reads the mode from the radio buttons as usual and searches by internal code, even if another mode was selected. Pressing Enter on an empty box must do nothing, not run an empty search. I should still check whether RadioButton2's CheckedChanged handler moves focus or starts its own search, since that could cause a double lookup. A test should confirm that Enter on a filled TextBox2 selects RadioButton2 and finds the matching article.